The update code stores the results of protectAPP.getNewFiles and protectAPP.getNewExe in local variables named urlOK that nothing ever reads. This draws unused-variable warnings and suggests a check that does not exist. The code should run the same way without these dead assignments.

In the update branches of TelteDex2017, after an empty Try/Catch, the code calls protectAPP.getNewFiles(PelraToDownload, DownloadTempFile, Application.StartupPath) in one branch and protectAPP.getNewExe(PelraToDownload, DownloadTempFile) in the other. Each result goes into a local urlOK, and nothing in those branches uses it. The name implies the URL is validated, but no code acts on it, so a reader may think a failure is handled when it is not. The compiler probably also flags both locals as unused.

I'm keeping the calls, since they do the downloading, and dropping the assignments so each call stands as a plain statement. VB allows calling a function as a statement and throwing away its return value, so behavior stays the same. A more thorough fix would branch on the return value and report a failed download. I'm not doing that here because I'd first need to check what these methods return on failure. Nothing new needs a test. Existing update-path tests should pass unchanged.